In the Implanta integration, the cost lookup against TAB_Kardex finds nothing for products with no lot (Lote is NULL). Their cost comes out missing. Products without a lot should get their latest cost per company and stock type, just like lotted products.

The SQL built in this method uses a correlated subquery on TAB_Kardex (aliased k1) to pick up Custo. It matches on product, lot, company, stock type and a date no later than CTE_Datas.DataAtual. The lot match is a plain equality, k1.Lote = kar.Lote. In SQL, NULL = NULL is not true, so any kardex row whose Lote is NULL never matches itself. For those products the subquery returns nothing and the cost is lost.

I'm making the comparison null-aware: values match when they are equal or when both are NULL. I'm not wrapping both sides in ISNULL with a sentinel, because a sentinel could collide with a real lot value and would probably stop the engine from using an index on Lote. A NULL lot must still not match a row that has a real lot, and the explicit OR keeps that rule. A test should check that a product with NULL lots gets its latest cost up to the date. It should also check that lotted products keep their current costs and that NULL-lot rows never borrow cost from lotted rows.